The jellyEffect script works, but every member access carries redundant `this.` and `base.` qualifiers. That makes it noisier than the surrounding effect scripts being tidied to the project's plainer C# style. It should read cleanly while behaving exactly as before.

Right now jellyEffect stores the object's local scale in restScale on Start. Each Update it advances phase by 0.25 and computes a wobble of 0.08 times the sine of phase. It then stretches x by (1 + wobble) and squashes y by (1 - wobble), leaving z at rest. OnDestroy puts the rest scale back. All of this is written with `this.restScale`, `this.phase` and `base.gameObject`. None of these qualifiers is needed: no local or parameter shadows the fields, and gameObject resolves to the inherited MonoBehaviour property either way.

I'm only dropping the qualifiers, not restructuring the logic. Switching to Time.deltaTime or caching the transform would change feel or behaviour, and that isn't the goal. The sibling effect scripts are getting the same tidy-up, with their iTween.Hash calls collapsed to plain argument lists. No test should see any difference. At most, a check could confirm the scale still oscillates and is restored on destroy.